The hole code refers to drilling methods under several names that don't match one another or the four methods the drill-to exception legend describes: length, RL, bench height and floor/surface. Code for the same method should use one name consistently, so exception codes and grade logic key off the right method.

Today the DrillingDrillToMethod case in the hole-exception switch maps Collar, Horizon and Backfill to codes 1, 2 and 3, and DrillToDepth to the blast's GetDrillToSurfaceIndex(DrillSurface) plus 1. Elsewhere the same concept appears as DRILLTO_SURFACE, DrillToSurface, Hammer, Vertical and RotaryPercussion. The root cause is the lack of a single vocabulary for DrillingMethodType. I'm settling on DrillToLength, DrillToRL, DrillToBenchHeight and DrillToFloor, which line up with the "Len" and "BH" legend entries and with the per-surface floor names.

I'm doing a straight rename rather than adding aliases, so each method has exactly one name. I'm keeping the existing numbering: length maps to 1, RL to 2, bench height to 3, and floor to surface index plus 1. The other references need the same treatment: the legend builder, the grade-RL guards, hole creation, the re-drill check, and the remaining call sites I still need to find. A test should fix the code produced for each method, including a floor hole's dependence on its surface index.